Conditions on a feature's shape attribute can be built and saved to XML, but they cannot yet be evaluated against a feature. A filter that uses one therefore cannot tell whether a given feature satisfies it. Such a condition should decide, for any feature, whether that feature's shape attribute of the configured kind compares with the stored value as the operator says. Anything that is not a feature, or a feature without that attribute or without a value for it, should simply not match.

The shape attribute condition class already holds what it needs: m_shapeAttributeType names the attribute kind, m_shapeAttributeValueType says how the value is typed, and it can write itself out through WriteToXML. What it does not do is override Match, so it cannot test an object against itself. I want a Match override that takes the object, treats it as a QuadriFeatureItem, and returns false at once if it is not one.

To find the attribute I resolve the kind by name through feature.Project.GetShapeAttributeTypes().Find. Then I call TryGetAttribute on the feature's attributes using that type's Id. A missing type, a missing attribute, or a null value from GetValue all mean no match. I return false in those cases rather than throw, so one incomplete feature cannot break a whole filter. The comparison depends on m_shapeAttributeValueType. The float and double variants go to CompareDouble and the boolean ones to CompareBoolean. The char variants are converted with Convert.ToSByte and go to CompareChar. INT16_T goes to CompareInt16, and the string and wide-string variants go to CompareString. Everything else falls through to CompareInt. I expect those Compare helpers to live on the base condition class and apply the operator against the stored value, but I should check that they do.

One edge case: a value that does not convert to the declared type will make Convert throw. I should decide whether that is acceptable. The other files also change a using: one drops QuadriBIM.ClientAPI.Model and another adds a Geometry alias. Tests should check that non-features and features without the attribute return false, and that each value-type branch compares correctly. The default integer branch should be covered too, with both a matching and a non-matching value.